The journal column lists for the report table header views give each column a sort direction: Ascending for the Int64 columns and Unsorted for the text ones. Other views use a different spelling of the same idea. Because of this, most text columns cannot be sorted at all. The setting also says nothing about how values should be compared. Every column here should state how it compares, numerically or as text, to match its declared data type. Then all columns sort, and integer columns such as Sequence and ExcelIndex order 2 before 10.

Both column-list builders in this file create every FDJournalParameterColumn with a ColumnSortType, and today that value is a direction. Sequence, ExcelIndex, PreferedWidths and PreferedHeights are marked Ascending. Everything else is marked Unsorted: Name, Note, DBCode, ExcelMask, ControlCode, ControlCodeLocal, JSystemSettings, and the enum columns IsActive, DataType, HeaderType and THData. The neighbouring view files use Desc, NoSort, None and Descending for the same purpose. So the sort setting is spelled differently in each view, and in this file it mostly turns sorting off.

The sort setting is moving from "which direction by default" to "how to compare values". Each column's comparison is fully decided by its DbType, which is already passed alongside. Int64 columns backed by FieldInt compare numerically. String columns compare as text, whether they are FieldString, FieldMemo or FieldEnum. I am applying that rule uniformly to both lists, the default one and the one built from the viewLORRANIA_REPORT_TABLE_HEADER resources. That keeps them consistent with the other views that are being converted the same way.

I considered keeping directional values and only turning Unsorted into Ascending for the text columns. That would still leave the grid guessing whether "10" sorts before "2". It also keeps the per-view spelling mess. Deriving the comparison from the data type is the only choice the existing arguments already fully support, so nothing else in the constructor calls needs to change. The column keys, resource captions, culture-name handling, visibility flags, DbType, field class and the "EnumName" custom attributes all stay exactly as they are.

There are a few edge cases. Enum columns are declared as DbType.String, so they get text comparison. That probably sorts by the stored value rather than the translated caption, which is worth a look in the consuming view. FieldMemo columns such as Note and JSystemSettings also become sortable as text. They may hold long values, but nothing about their type argues for excluding them. Several comments in this file still describe columns as "marked Ascending", including the note that ExcelIndex combines with Sequence as a second ascending column. Those comments will no longer match the code, so I should reword them so they don't mislead. Direction itself presumably moves to whatever the view or user chooses at runtime. Where the default ordering of these lists comes from afterwards still needs a look.

Beyond this file, the ColumnSortType enum and everything that reads it must agree on the new meaning. That includes the grid or journal code that turns the value into an ORDER BY or an in-memory comparer. The old members are probably going away, so every other column list still using Ascending, Desc, NoSort, None or Descending has to be converted too, or the build breaks. Any saved layouts or persisted settings that stored the old values by name may also need checking.

A test should build both column lists, with and without a culture. It should then assert that every Int64 column carries numeric comparison and every String column carries text comparison, so a future column added with the wrong pairing fails. It should also confirm that the enum columns still carry their EnumName attribute. A sorting check on the Sequence column, with values like 2 and 10, would pin down that numeric ordering is what actually reaches the grid.